Under Mono, clicking a row in the summary grid on the main form stops working once the grid has been searched and refilled. The test for clicking a summary row also does not catch this. It should search more than once and check that each click still works.

The test `ClickingASummaryRowSearchesForIt` sets Week to "12", searches once and clicks row 1. Until now `ClickRow` only set the binding position and called OnClick or OnDoubleClick, so it never used the grid's own mouse handling. Mono's DataGrid loses its rows and later clicks when a bound table is cleared and refilled. A test that searches once and fakes the click cannot see that. With `ClickRow` now sending real mouse-down and mouse-up at the row's cell, repeated searches become what matters.

I'll loop over Hincd values "" and "1". Each pass sets Hincd, presses Button1 and clicks row 1. Then it asserts that the fields read "12", "1301", "1000001" and that the caption is unchanged. Both values must land on the same row, so the second pass refills a grid that the earlier click already populated. The initial search before the loop stays. The Form1 fill routines need the grids unbound before Clear and rebound after Fill, or the second iteration fails.